Several scene-transition calls in the party flow rely on unstated default arguments: showing the scene loading screen, asking the server to leave the current scene, and syncing a player who enters the party scene. The meaning of each call is hidden. These methods are being changed so that callers must state what they want. Every call site here must keep today's behaviour and say it plainly, so the party flow still builds and acts as it does now.

PartyLogic calls CommonUI.Instance.SceneLoadingControl.ShowLoading() with no argument when leaving and when entering the party scene. Later in the leave path it already calls ShowLoading(false) to hide the screen, so the bare call probably means "show", the same as passing true. SceneLogic.Instance.PlayerLeaveSceneReq() and PartyScene.Current.HandlePlayerEnterSyc(player) also use the default for their trailing flag. That default is probably false in both cases, but I need to confirm it against the declarations before I write the explicit value. The same work is going on in WaitRoomLogic, MatchControlBase and DramaSummarizeWnd, which now pass true to ShowLoading and false to PlayerLeaveSceneReq. This points to the optional parameters being made required. Once they are, any call left without an argument stops compiling.

I prefer explicit values over keeping the defaults because a reader can then see at each site whether the loading screen is being shown or hidden. It also shows which variant of leave and enter-sync is wanted, and a later change to a default cannot quietly change the party flow. The other call sites that still rely on defaults need a project-wide search. A check should confirm that entering and leaving a party room still shows the loading screen and hides it at the end. It should also confirm that the leave request and the sync for players joining mid-room behave as they did before.